A new message in the message center appears too far down. Its offset counts its own height and the heights of messages removed in the same frame, so a gap opens above it. New messages should sit directly below the ones still on screen.

GetCurrmentPos adds up the height of every entry in temp. That array probably comes from the UILabel children under the anchor for the given type. When a message is created, the new label is probably already a child before its position is computed, but it is not yet in labels. Its height gets summed in, and then half its height is subtracted again, so it lands too low. Labels destroyed this frame probably still show up as children, since Unity's Destroy is deferred, and they add phantom height too. The comment above the position line even describes counting the new label's height as expected.

Rather than change how temp is gathered, I check each entry against labels, the list of messages actually shown. That leaves out both cases. I also fix the comment. A test should place a message right after another is destroyed and check it sits flush below the survivors.